When a friend invite expires, the row in the invite friend list keeps going: the countdown and cancel start again instead of the invite button coming back. When a pending invite is resumed, the time label first shows a stale value instead of the stored remaining time. Expired invites should end cleanly, and resumed ones should show the correct time.

In the resume branch of SetInviteStatus, if roomPlayerBeh.InvitingDic contains dto, the code writes inviteTime into timeLabel.text before reading the stored remaining time from the dictionary. So the label shows whatever inviteTime held before. CancelInvite calls SetInviteStatus while dto is still in InvitingDic and removes it only at the end. SetInviteStatus therefore takes the resume branch again. It re-arms InvokeRepeating("TimeUpdate") and Invoke("CancelInvite"), and the later CancelInvoke("TimeUpdate") then stops only the repeating tick. The pending CancelInvite survives, so CancelInvite fires once more instead of the invite settling.

The fix is ordering. I assign inviteTime from the dictionary and then set the label. In CancelInvite I remove dto from InvitingDic right after RemoveInvitedFriend and before SetInviteStatus, so the row falls through to its non-resume state. I reset inviteTime to 10 and cancel TimeUpdate afterwards as before. A test should check two things. First, after CancelInvite no TimeUpdate or CancelInvite stays scheduled and dto is gone from InvitingDic. Second, resuming shows the stored remaining time in the label.